The test for the car's enemy killer swaps the killer off CarBody onto the car controller before running, so it checks a rig the scene never has. It should check the shipped car as it is: a parked car spares an enemy that walks into it.

Right now the test on the xvr5 run does something odd before it starts. It calls DestroyImmediate on the VehicleEnemyKiller under Real/CarBody and adds a fresh one to Real itself. It then asserts two things. An enemy touched at speed one or less stays alive. After holding W for half a second, a new enemy in front dies. Both assertions describe a component placement the scene does not use, so a pass says little about what players get.

I will drop the destroy-and-add step and keep only the part I can state for the untouched car. I get in, place an enemy on the front, wait one frame, and assert it is not dead. The test name should say exactly that. The driven-kill half depended on the grafted killer. It should probably come back only as its own test against the real CarBody setup, once I confirm how that killer reacts at speed, rather than stay tied to a rig nobody ships.